The receiver code has accumulated small bits of noise that make it harder to read and review. Exception variables have odd names like `eee` and `ee`. Some lines end in a doubled semicolon. Some arithmetic casts values to double when the expression is already floating-point. I want these tidied so the code reads cleanly, with no change to behaviour: the same log messages, the same CRC checks and the same temperature values. The same kind of tidy-up applies across the project.

In the receiver, the constructor's catch block names its exception `eee`, and the message parser's catch names it `ee`. Both only read `.Message` into a `Log.Show` string, so renaming both to `e` changes nothing at runtime. The two `getHash(bytes, pos, 11)` and `getHash(bytes, pos, 4)` calls each end in a stray empty statement, which I can drop. In the temperature conversion, `1023.0 / (double)t` already divides in double because `1023.0` is a double literal, whatever type `t` has. Likewise `t0 + 273.15` is a double sum, so both casts are redundant and removing them keeps every intermediate value identical. The existing comment about readings of 0 and 1023 or more still describes the same expression, and the `IsNaN` guard stays as it is.

The same pass covers other files: duplicate assignments, assignments overwritten right away, casts on the generic `FindElementByName<T>` results, and catch variables. I want each edit to be provably neutral, so removing a numeric cast is only acceptable where another operand already forces floating-point. The `(float)scalesData.counter / freq` change elsewhere still needs a look at the types of `counter` and `freq` before I trust it. A quick check should pin down a few known readings that pass through the conversion and give the same temperatures as before, and show that valid and corrupted frames are still accepted and rejected by the CRC comparison as they are now.